When the server closes the connection before the full Content-Length has arrived, the downloader stalls. It keeps polling every frame, the file stays open, and nothing reports the failure. It should notice the closed connection, log how far it got, release its resources and stop. A second download should also start counting from zero.

Right now Update only reads when networkStream.DataAvailable is true, and it keeps going while n is below contentLength. If the peer closes early, DataAvailable stays false forever. Update keeps running each frame, and fileStream, networkStream and client are never closed. Also, n is never set back before a new download, so a second run counts on from the old total. I'll set n to zero right after contentLength is parsed.

To detect the close, I also treat client.Poll(0, SelectMode.SelectRead) as a trigger to read. A socket that is readable with nothing buffered means the remote end has shut down, so Read returns 0. I don't want a timeout-based check, because it would wrongly flag slow servers. When Read returns 0, I log an error with n and contentLength, close the file stream, the network stream and the client, set enabled to false and return. That also keeps a zero-length write from happening. A test should cut the connection mid-body and check that the component disables itself and the file handle is released.